Policy model objects that carry unknown JSON fields in AdditionalProperties never compare equal, even when they are deserialized from identical JSON. Their hash codes also differ between such instances. Equality and hashing should treat the extra fields by content, so value comparisons, dictionaries and sets behave correctly.

Right now Equals checks AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). Both depend on the object reference, so two instances that each hold their own copy of the same extra data are unequal and almost always hash differently. The existing comments even document this behaviour. The collection properties, such as Children, are already compared element by element, so extension data is the odd one out. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The JToken form already gives content-based comparison, so I don't need to walk the dynamic AdditionalProperties object myself. The comments describing reference comparison go away.

DeepEquals should handle null on either side. I need to confirm the hash stays consistent with Equals when AdditionalProperties is null but _jsonExtensionData is not, because the hash still checks AdditionalProperties before adding anything. The same pattern repeats across many model classes, and they all need the same fix. Tests should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. A differing extra value should make Equals return false.